Calling CancelLoad more than once on the FlyArchive image loader cancels the same transaction again every time, because the loader keeps its last transaction ID after cancelling. A repeated cancel should do nothing, matching how the local loader behaves, so that cancelling is idempotent.

At present, CancelLoad checks whether _lastTransactionID is greater than zero. If it is, the method releases the shared queue, calls LoadFromFlyArchive.CancelLoad with that ID and traces the call. The ID is never cleared afterwards, so a second call, or any later cleanup path that goes through CancelLoad, passes the same check and cancels the same transaction again. The existing comment says as much. The fix is to set _lastTransactionID back to 0 once the cancel and the trace have run. The trace still needs to read the ID, so the reset has to come after it. Doing this means the existing greater-than-zero guard handles the repeat case, and no new flag is needed.

The BUS and DICOM loaders have the same pattern and get the same reset, and the comment in each one needs updating. A test should call CancelLoad twice and check that the archive cancel happens only once. It should also check that nothing is cancelled when no transaction was ever started, meaning the ID is 0.